The batch report workbook's second-pass figures are wrong. In the pass-2 block, each per-vessel flow is divided by a value taken from the wrong rows of the case table. Those rows are not pass 2's vessels per stage, so the numbers written for feed, permeate and concentrate per vessel are off. The pass-2 stage results can also overrun the rows that actually exist for this case. Each case column should show pass 2's own per-vessel values, and only the stage results that belong to that case, so that multi-case batch reports can be trusted.

In the second-pass section of the report writer, num1 restarts at 0 and steps by 5 for each stage. The feed, permeate and concentrate flows from dtpArray row 24, after MChangeUnit, are divided by a value from Config.dtCase at row 126 + num1. The comment even says the divisors come from rows 126, 131 and so on. Those are not pass 2's vessels-per-stage rows. Pass 2's vessels per stage sit at rows 166, 171 and onward. So the base offset is wrong, and every pass-2 per-vessel value in the _1FEED, _2PERM and _3CONC loops is divided by the wrong quantity. The fix is to change the base from 126 to 166 in all three loops and correct the comment. The stride of 5 stays as it is.

Further down, the loop from row 218 to nNum (218 + sColsum) reads COLUMN12 from Config.dtPassRes_2 with tmp as the row index. The only guard today is Rows.Count > 0. If sColsum is larger than the number of rows in dtPassRes_2, GetDtValue is asked for a row past the end. The caller is being changed so that dtPassRes_1 and dtPassRes_2 are cleared and rebuilt for each case, so dtPassRes_2 now holds exactly one row per pass-2 stage of the current case. I bound the loop on tmp < Config.dtPassRes_2.Rows.Count as well as j < nNum. That way it writes only the rows that exist and stops cleanly. I keep the existing Rows.Count > 0 check around it.

I considered computing a pass-2-specific count in place of sColsum. Bounding on the table's own row count is simpler and matches what the caller now guarantees. Whatever dtPassRes_2 contains is what belongs to this case. Beyond the row 218 loop, the per-vessel loops still step through dtpArray columns by name, guarded by Columns.Contains, so missing stages are skipped there as before.

The test should run two checked cases in one batch. The first is two-pass with a 4-vessel pass 2, calculated from the main window with its pass 2 shown. The second is one-pass with two stages. The test should then check that case 1's column has the pass-2 per-vessel cells (rows such as 198, 162, 152) equal to flow divided by the row-166-based vessel count. It should also check that case 2's column writes its own values and does not carry over pass-2 stage rows from case 1.